Case transactions are checked against the case-transaction rule sets from the validation rules provider. They should be checked against the provider's transaction rule sets instead. The transaction helper and the full policy validation command should both use those same rule sets. That way a transaction's validity flag matches what policy validation reports for the same transaction.

Today the case transaction helper asks `validationRulesProvider.GetCaseTransactionValidationRules()` for rule sets on two paths. On the async path, over `annuityDb.CaseTransactions`, it calls `ValidateEntityAsync`. It then marks a transaction valid only when the validator returns no messages and no calc message has that transaction's id as its EntityId. On the sync path, over `annuity.CaseTransactions`, `IsValid` is simply "no messages from `ValidateEntity`". The policy validation command builds its `RulesetValidatorSelector` for the flattened case transactions from that same getter. If only some of these call sites move to the transaction rule sets, a transaction could show as valid in the helper and still fail in policy validation.

So I point all three call sites at `GetTransactionValidationRules()`. The calc-message check and the `EntityType.CaseTransaction` argument stay as they are. I still need to search for any other callers of the case-transaction getter and decide whether it should remain. A test should use a case transaction that breaks a rule only in the transaction rule sets. It should check that both helper paths set `IsValid` to false and that the policy command reports the same failure.